The editable settings on our device and store classes are each guarded by a different permission. Some use "edit configuration", some "edit settings", some "configure this", some "mask", some "modify configuration properties", some "partially trusted", and one uses plain "read". Because of this, an administrator cannot tell which permission a user needs to change a given field such as Modbus request timeout, code page, priority, or a store's host and port. Every user-editable device property should require the same Update Device permission, so that granting one permission gives consistent, predictable edit rights.

Four public properties in this Modbus class carry `MonPermission(MonDevicePermissions.EditConfiguration)`: `RequestTimeout`, the function 22 flag, zero-based addressing and `CodePage`. Sibling classes guard their editable fields with `EditSettings`, `ConfigureThis`, `Mask`, `ModifyConfigurationProperties` or `PartiallyTrusted`. The data connector `Template` is marked with `Read`. Nothing about these fields explains why they differ, and the differences leak into whoever assigns rights. I am switching every editable property to `MonDevicePermissions.UpdateDevice` and leaving the rest of each attribute stack alone. That includes the `MonIntLessThanValidation` on `RequestTimeout` with `Second = 60000` and the display names and categories.

The class also holds a "Private fields" region. In it sit three private properties with `MonAspectSettings(RelatedProperties = ...)`, tying them to `UseFunction06ForSingleRegisterWrites`, `UseFunction05ForSingleCoilWrites` and `UseBigEndianByteOrder`. Each one only passes reads and writes through to `UseFunction06Default`, `UseFunction05Default` and `FirstWordLowIn32BitDefault`. They add a second name for the same value, plus aspect metadata linked to the public properties. That is extra permission-related surface I do not want alongside a single uniform permission. I could keep them and only touch the public attributes. But these shims are probably how the aspect machinery ties those public properties back to the default members, and I prefer that link to be explicit in the sibling Modbus settings file. There I am moving `SlaveId`, the block sizes and `SwapBytesInString` off auto-properties onto getter and setter methods. So I am deleting the region and keeping a single `#endregion` to close the preceding region.

The risk is that something still depends on those private names or on the aspect settings. I still need to confirm that `UseFunction06ForSingleRegisterWrites`, `UseFunction05ForSingleCoilWrites` and `UseBigEndianByteOrder` read and write correctly without them. I also need to check that any serializer or tracking code keyed on `_useLocalModbusByteOrder` and the other names is updated. The removed comment says the byte-order shim coupled local byte order with `FirstWordLowIn32BitDefault` in both directions. Whether that coupling must survive needs a look.

Other changes follow from this one. The OPC UA, Modbus sub-device and IEC 60870 `Priority` properties move to `UpdateDevice`, and their doc comments are updated to name it. So do the common store `Host` and `Port`, the Influx retention policy and measurement, and the connector `Template`. In the connector file the tracking and extension usings are no longer needed and should go. I should also search for any remaining uses of the old permission values on properties, and check whether role definitions or migrations grant them, so existing users do not lose edit access.

Tests should pin down the following. Reflection over each touched property should return `UpdateDevice` as its permission. A caller without that permission should be rejected when setting `RequestTimeout`, and a caller with it should succeed, while a value at or over 60000 is still rejected by validation. The two function flags and the byte-order property should round-trip their values after the private shims are gone.